When a player tries on a chassis in the tank fitting panel, the before/after status views do not show stats computed for that chassis, so the player can't see what it would change. The views should compare the tank with that chassis slot empty against the tank fitted with the chassis being tried on. Stats that differ should be coloured, as other try-ons do.

Today Init_Base records partIndex and viewType, then hands beforeParam and afterParam to the two StatusViewUi instances. Nothing in this step recomputes them for the chassis being tried on. The views therefore show whatever those fields already hold, and no before/after colouring is applied. I'll build both sides from one starting point. I take a fresh TankEquipData initialised from myTank.tankParam and clear the slot with SetParts(0, item type). I get _beforeParam and _afterParam from util.GetWorkStatus on that data, then apply the tried-on item to the after side with AddStatus. Emptying the slot, rather than keeping the current chassis, avoids counting two chassis at once. It also matches the bare-versus-worn comparison used for armour try-on.

AddStatus only changes param, but the views read cparam and hp_max. So I'll follow what SelectWeapon does: copy param into cparam, run AddSkillParam, and set hp_max from param.e_hp. Then afterStatusView.SetColors against beforeParam marks the differences. A test should try on the tank's own chassis. It checks that the after hp_max equals GetWorkStatus(tank).hp_max and that the before hp_max is lower by chassis.sp, with sp nonzero. MakeEquipList, which runs after the stats, probably needs model data that test doubles lack, so the test has to tolerate a failure there.